The BusinessExpress entity's SourceId is still modelled as an optional 32-bit integer, yet every express record has to carry a source, and the value is a small byte-sized code. The in-memory entity therefore disagrees with how the column is meant to be stored. Callers can leave SourceId unset, and they get back nullable ints they have to unwrap or cast. Please make SourceId on BusinessExpress a required, non-nullable byte, and make it part of what must be supplied when a BusinessExpress is created. The entity should then match the underlying schema, which is being tightened in the same way for related entities.

Right now BusinessExpress exposes SourceId as Nullable<Int32>. Its EdmScalarPropertyAttribute carries IsNullable=true, and the backing field _SourceId and the partial hook OnSourceIdChanging both use that nullable int type. Because the property is nullable, CreateBusinessExpress leaves it out. The factory takes only the non-nullable scalars (expressId through payTypeId) and assigns each one. The need is a mismatch with the store: the column is meant to be required and byte-sized. Other entities are being tightened the same way, such as DistrictId on CustomerReceiveAddress becoming a required Int64.

This is an entity-model class that follows a fixed pattern, so I keep to that pattern rather than adding a conversion wrapper or a second property. I set IsNullable=false on the attribute and change the property, the backing field and the OnSourceIdChanging signature to global::System.Byte. Under the same convention, every non-nullable scalar becomes a factory parameter. So CreateBusinessExpress gains a trailing byte sourceId parameter with its param doc line, and assigns it after PayTypeId. The parameter order follows the existing alphabetical ordering after the key, and sourceId sorts last.

The main ripple is in callers. Any code that calls CreateBusinessExpress with eighteen arguments now fails to compile until it passes a source. Any code that reads SourceId with .HasValue, .Value or null checks, or that assigns an int or null to it, has to be fixed. That probably includes DTO mappings and LINQ projections that compare SourceId with int constants. Any partial-class implementation of OnSourceIdChanging must switch to a Byte parameter. The conceptual model (the EDMX/CSDL) and the store mapping need the same type and nullability, or the metadata will not validate at runtime. Existing rows with NULL or values above 255 in that column need checking before the schema is tightened, because materialization would fail on them.

A test should create a BusinessExpress through the factory with a given sourceId and assert that SourceId holds that byte. Ideally it should also round-trip an entity through the context, so the mapping loads a non-null byte. It should also confirm that saving without an explicit source stores the default value (0) rather than a null.